The test comments in the login tests, and in other test classes such as the crusade tests, begin with tags like "J01:" or "J38:". These labels mean nothing to a reader of the test code. The comments should drop them and read as plain descriptions of what each test covers.

In LoginTests, each [Fact] has a comment that starts with "J01:" and then says what the test does. RegisterAndEnter, GuestEnter, WrongPasswordThenReset and ServerListRefreshAndChoose all carry the tag. CrusadeTests does the same with "J38:". The tag tells a reader nothing the class name doesn't already say, and nothing in these files explains it. It is noise, and it will go stale if anything is renumbered. I will drop the prefix and capitalise the first word of what remains, so each comment opens as a sentence: "Register an account…", "With no account typed…", and so on.

Nothing else in the comments needs to change. Wrapped continuation lines stay as they are. No code changes, so test behaviour is untouched and no new test is needed. What remains is to go through the other test classes for similar "Jnn:" prefixes, so the style ends up consistent across the suite, and then check that everything still compiles.